The loading spinner and the empty-list notice on this page show up off-centre. The spinner's vertical position is based on its width, not its height. The notice ignores where the inner stack sits inside layoutMain. Both should sit centred where intended on every device.

The loading indicator's Y constraint subtracts half of getAIWidth(parent) from App.DeviceHeight / 3. That treats the indicator as square, or at least as tall as it is wide, which is probably not true on every platform. So its vertical placement drifts. I'll compute the offset from loadingIndicator.Measure(parent.Width, parent.Height).Request.Height instead, so it centres on its real height. I'm leaving the X constraint on getAIWidth, since width is correct there.

The empty-list label's X constraint centres over layoutMain.Children[0] using view.X plus half that child's Width. It forgets the child's own X inside layoutMain, so any padding or margin shifts the label left. Adding layoutMain.Children[0].X fixes that, and the comment should say so. The Y constraint probably needs the same check. It is worth testing with a padded layoutMain and checking that both elements sit visually centred.